Every time the event popup sets the user's avatar, it creates a brand-new material. Materials pile up when the avatar is refreshed over and over, wasting memory. The avatar should keep looking the same without leaking a material on each update.

In the avatar-texture setter, `_userAvatar.material` is assigned `new Material(_userAvatar.shader)` on every call. Then `mainTexture` is set. Unity materials created at runtime are not garbage-collected like ordinary objects. Each previous instance probably lingers until it is destroyed explicitly or assets are unloaded, so repeated avatar refreshes on the same popup accumulate orphaned materials. I'll keep one material per component in a new `_avatarMaterial` field. I create it lazily the first time it's needed and reuse it afterward. Destroying the old material before making a new one would also work, but that still churns allocations for no benefit. The shader doesn't vary per call within this path.

Reusing one instance per popup still leaves one material alive when the component goes away. Whether `OnDestroy` (or wherever `_destroyed` is set) should destroy `_avatarMaterial` needs a look; ideally it does. A test should call the setter several times and check two things: the same material instance stays assigned, and the texture still updates each time.